Building the schedule for a nine-team or ten-team pool can fail partway. Each seed lookup reads from SerieTabell over one shared connection, but every reader is closed only inside the block that handles the row. When that block's body does not run to the end, for example when a seed number has no matching row in the pool, the reader stays open and the next lookup on the same connection can fail. Every reader should be closed once its lookup is done, whether or not a row was found, so schedule generation finishes reliably.

Both the nine-team and ten-team setups open one OleDbConnection, cnn9H and cnn10H, and run a series of lookups in order: "Select Lag, Nr from SerieTabell where Pulje=? And Nr=..." for each seed from 1 up to 9 or 10. Each lookup fills fixed KampRekke slots with that seed's team name. In the ten-team case it also fills the team number parsed from "Nr". The last statement inside each block is the Close call on that lookup's reader, for example KampReader9.Close() or KampReader10_9.Close().

That placement is the problem. Close runs only if control reaches the end of the block body. If the body is skipped because that seed has no row in the pool, the reader is never closed. The next ExecuteReader on the same connection then runs while a reader is still open, and that probably fails. The block header still needs a look. If it is a read loop rather than a single check, closing inside the body also means the loop calls Read on a reader that is already closed, which fails as well. In both cases the fix is the same: the Close belongs after the closing brace.

I am moving each Close out of its block so it runs right after the block, before the next command is created. That covers all nine readers in the nine-team section and all ten in the ten-team section. The slot assignments inside the blocks stay as they are, and so does the order of the lookups. The code also suggests a bigger rewrite: wrapping each reader in a using statement, or folding the lookups into one query or a loop over seed numbers. I am not doing that now. The file repeats the same pattern for every seed, and a one-line move per reader keeps the change easy to review against the slot tables. Restructuring could come later.

A few things still need a look after the move. With the reader closed outside the block, a missing seed now leaves its KampRekke slots untouched instead of breaking the following lookups. Whatever reads those slots later, such as Kamp_rekke_X in the nine-team path and the five-court swaps in the ten-team path, will then see whatever value the slots held before. In the ten-team path, the int.Parse calls on "Nr" stay inside the block, so they behave as before. The connection is still closed later in each path; the comment in the nine-team section says Kamp_rekke_X runs while the connection is still open, and that stays true.

One comment describes the old behaviour. In the ten-team section it says each reader is closed inside its block before the next ExecuteReader runs. I will reword it to say each reader is closed after its block, before the next one runs. No other code file needs to change.

A test should check that a full nine-team pool and a full ten-team pool fill every KampRekke slot with the same teams and, for ten teams, the same numbers as before. The ten-team swaps should also come out the same. A second test should use a pool where one seed number has no row in SerieTabell. It should confirm that the remaining lookups still run, that their slots are filled, and that no exception about an open or closed reader is raised.